The host can only run typed lines like "Type.Method [args]", "press Action", "wait N" and "quit", so nobody can see what the game draws or act on it the way a player would. Users want to print the on-screen text, click or drag by visible text, move the mouse, and set an axis from typed lines. A mistyped argument should print a message instead of stopping the host. A test should drive a real session from the start screen to the dispatch slots.

Right now Execute is private and handles "press", "wait" and "quit", then resolves "Type.Method" and converts the arguments with Enum.Parse or Convert.ChangeType. A bad argument, like "x" for a number, throws out of that Select and brings down the host loop. Only Invoke sits inside a try block; the conversion itself does not. I want new verbs in the same switch: "show", "click", "drag", "mouse" and "axis". "mouse" and "axis" follow how "press" already calls into Rewired.ReInput. "mouse" and "axis" should also set the last active controller, so the game's input checks match the device being faked. "drag" takes either two quoted texts or two bare words. I'll wrap the conversion and catch InvalidCastException, FormatException, ArgumentException and OverflowException, print "Can't convert the arguments of: " plus the line, and return true so the session keeps going.

Execute has to become public so a test can feed it lines and capture Console.Out. The test resets GameHost and loads "Startup". It then runs the menu, newspaper, wait, click and show steps. It checks that the printed lines include the Theft call title, Doyle in the map card list, Doyle and Hill in dispatch slots 0 and 1, and the conversion message for "Map.ShowDispatchWindow x". It restores Console.Out in a finally block, so a failure doesn't leave the writer swapped for later tests.